The shared enums used by the protocol, the channel information and the engine's periodic updates should live in one place in OBRAZO.DataModels, replacing the MyoPULSE3 UpdateTypes copy. Right now the periodic-update handler and the message parser use a name for the stimulator session update that no longer matches. The session property also resolves through a bare `Session.` prefix. Both need to follow the relocated types so the project builds again.

Right now the periodic-update handler switches on `PeriodicUpdateEventTypes.Data_Session_Data` to store `rc.Session` in `_stimulatorSession`. The consolidated enum in OBRAZO.DataModels names that member `Data_Stimulator_Session_Data`, which is also the name the deleted MyoPULSE3 UpdateTypes used. So I rename the case label here and in the message parser's `ParseStimulatorSession` branch. I keep the enum name rather than adding an alias, so that sender and receiver both use the one numeric value in its fixed position.

The field and the `StimulatorSession` property are typed `Session.StimulatorSession`. That prefix probably resolved through a namespace that has moved, so I fully qualify it as `DataModels.Session.StimulatorSession` from inside OBRAZO. Any remaining uses of `Data_Session_Data` or UpdateTypes elsewhere still need a look. A test should feed a session update through the handler and confirm that `StimulatorSession` gets filled in and is not dropped by the default branch.